Several identifiers in the main form carry misspellings that make the code harder to read and search. The stored GTCMD and GTUDF record arrays are named with "ITME" where "ITEM" is meant. The GTNTS RSSI spin box is named "Threhold" where "Threshold" is meant. The "Read All" toolbar split button and its click handler say "RealAll". Please correct these names everywhere they appear, including the tests that look up members by name. Nothing the user sees should change: the button caption stays "Read All", and reading, writing and batch execution behave exactly as before.

The form keeps two 32-element arrays, READDATA_GTCMD_ITME_LIST and READDATA_GTUDF_ITME_LIST. They hold the records read for each stored-command id and each user-defined group. The record-building switch indexes into them, the NUM_StoreCmdId_GTCMD and NUM_GroupId_GTUDF change handlers read from them, and ExecuteGTCMDAll and ExecuteGTUDFAll pass them to RecordCommands. The GTNTS entry in CommandFields lists NUD_RssiThrehold_GB_GTNTS_MainSettings. The toolbar button TSSB_RealAll is created, wired to TSSB_RealAll_ButtonClick, and switched on and off as the port connects, disconnects and a batch finishes. None of these misspellings is a bug, but they make searching for "Threshold", "Item" or "ReadAll" miss real members.

This is a pure rename. I'll carry it through every declaration, use and event subscription: the field declarations here, the two value-changed handlers and the comment above the GTCMD one, the ExecuteGTxxxAll methods, the connection toggling, and the control declarations and construction in the layout code. I considered keeping the old names as aliases for compatibility, but these are private fields on a form, so nothing outside the assembly depends on them.

The risky part is anything that looks names up by string, because the compiler won't catch those. The tests call f.Get with "READDATA_GTUDF_ITME_LIST" and "TSSB_RealAll" as literals, so those strings have to change with the fields or the tests will fail at run time rather than at build. I'll also grep for the old spellings across the project, including the other files that change, in case a designer file or resource key still refers to them. The "Read All" caption text stays exactly as it is.

For tests, the existing ones already fix the behaviour I care about. The GTUDF test checks that a read reply for group 3 keeps group 1's record intact in the renamed array. The connect test checks that TSSB_ReadAll is enabled after connecting. The batch test checks that the button is disabled while commands run and that btnExecuteCmd and TSSB_ExecuteAll are enabled again once the batch drains. If all of these pass under the new names, and the old spellings no longer appear anywhere, the rename is complete.